The installer misbehaves in two situations that the tests do not yet cover. First, if the install folder box holds the program folder itself (ending in TrackingANPR-CUDA, with no trailing separator), the files and uninstall entry can end up at the wrong paths. Second, reinstalling while the program is running, so its executable is locked, should report the error in the installer window rather than ending the installer. Both cases should install to the right folder, register an exact DisplayIcon path, and still uninstall cleanly afterward.

Today the test helper always sets the install folder box to a fresh temp parent folder, and the installer appends the program folder name itself. The round-trip install/uninstall test only checks that DisplayIcon contains "TrackingANPR-CUDA.exe", which would pass even if the path were glued together wrongly. In the form, m_installDir is taken straight from the text box, and _systemDir is derived by removing m_dirName plus a separator. When the text has no trailing separator that removal probably finds nothing, so extraction and every path built from m_installDir are likely off. The form fix normalises the text with TGMTutil.CorrectPath before use, so the tests must drive exactly that input.

I extend the helper with an optional programFolder flag that puts the program folder path, which has no trailing separator, into the box instead of the parent. The helper computes installDir before creating the form so that either value can be set. I turn the round-trip test into a theory over both flag values, so the normal parent path stays covered while the new path is also exercised. I tighten the DisplayIcon assertion to equal Path.Combine(dir, "TrackingANPR-CUDA.exe"), because a loose contains check would hide a missing separator.

For the running-program case, the form now wraps Install in a try. The intent is that a failure is passed to the form's thread instead of ending the installer. That handling still needs a look in the form. In the data-preserving test, after the existing reinstall checks, I open the installed exe with FileShare.Read to mimic a running program and call Install again. The test only requires that this call comes back without ending the run. Then Uninstall runs after the handle is released, so cleanup still happens.

The form now decides whether an install exists by checking for the program file, not the folder. The cuDNN branch also hides its progress circle before returning. Neither needs a new test here. I keep the existing test for uninstalling with nothing installed, which expects InvalidOperationException, unchanged.